The country list maps the code "CGO" to an enum member, BT_ST_Laenderkennzeichen.CGO, that the regenerated standard enum no longer has, so the business layer no longer compiles. The "CGO" entry needs to map to the enum's current member for that country, so the country selection keeps working.

The Länderkennzeichen list pairs each BT_ST_Laenderkennzeichen value with its display code. The entry for "CGO" still points at BT_ST_Laenderkennzeichen.CGO, but the enum types have been regenerated with new member names. The same thing shows up elsewhere: Risikoklasse, Fondsloesung, Familienstand, Immobilientyp and Werteinheit members are all renamed. The member that now stands for this country is DemokratischeRepublik_ZRE, and that is what I map "CGO" to. The text "CGO" stays as it is, so what users see does not change.

The name and the code do not quite agree, since the member carries ZRE while the text is CGO. I am keeping the text so the display stays the same rather than guessing at a new code. I should check that no other entry already uses DemokratischeRepublik_ZRE; a duplicate key would make lookups ambiguous. I also need to look for other references to the old member across the project. A test should confirm that every enum value used in the list resolves and that the new member maps to "CGO".